The document tests cover only one narrow path: the New wizard picking the predefined "Address Labels" sheet. Nothing checks that the shipped predefined stock file still offers the layouts users rely on, a single thermal label and a Letter sheet of labels. Nothing checks that a label with text and a barcode survives being saved, closed and opened again. The wizard test also depends on a particular predefined stock being present, which makes it fragile. Wanted: tests that walk the wizard without depending on shipped stock names, confirm the shipped stocks, and prove a save/reopen round trip keeps every element and its properties.

At the moment the wizard test answers the dialogs with ChooseAddressLabels. It selects rbLabelStockPredefined on frmLabelCreationWizardOptions, then on the stock picker sets cmboLabelProducts to "Sheet Labels" and finds "Address Labels" in lstLabelNames. The assertions expect a 3 by 10 layout and a 189 by 72 canvas. The whole test therefore hinges on one entry in the predefined file and its exact size. It also asserts that there are no messages at all, so any unrelated dialog sinks it without saying why.

I want to split these concerns. The wizard test should only show that New runs the wizard and produces an empty label of the chosen stock. The simplest path that needs no data file is the custom stock route: press butNext on the options form and again on frmLabelCreationWizardStockDefinition, taking the defaults. I can then assert the stock name "New Custom Label Definition", check that the canvas width equals stock.LabelWidth and is positive, and check that the canvas is empty. I'll check main.MdiChildren rather than ActiveMdiChild, because under a headless run the active child may not be set. I'll also put the collected messages into the failure text instead of requiring none.

The shipped stocks get their own test. It reads PredefinedLabelDefinitions.ids from the test's base directory through getAllStockDefinitionssinFile and builds "colsxrows paper" strings from each definition. It then requires "1x1 Thermal (4 x 6 in.)" and "3x10 Letter (8.5 x 11 in.)". The file probably has to be copied to the test output, which I still need to check in the project setup. The exact paper names must also match what the file holds.

The round trip is the harder part. saveAs and OpenExistingDocument show Mono's file dialog, which appears to the hooked form handler as a form whose type name is "DialogForm". I'll look through its instance fields by reflection for the FileDialog it hosts. Then I'll set the private fileNameComboBox text and call PerformClick on openSaveButton. These are Mono internals, so if the field names ever change, the reflection returns null and the test fails loudly. That is acceptable in a test. The alternative is an injectable path on saveAs, but that would mean changing production code just for tests.

For comparison I want what a user would see, not raw object identity. So I'll build an Elements list from layeredDDComponents: the type name, the linked value at index 1, left, top and width formatted to one decimal, plus the font name and size for DDText and SymbologyID for DDBarcode_Linear. I sort the list so load order does not matter. One decimal keeps float rounding in the file format from causing spurious failures. Casting every subcomponent to DDLinkedSubComponent assumes text and barcode both derive from it. That holds for the two I add, but I should confirm it.

The save test adds a DDText "Hello label" in Arial 14 at 20,30 and a DDBarcode_Linear "12345678" at 20,80, snapshots the elements, and saves to a GUID-named .ida file in the temp folder. It asserts the file exists. It closes the document, answering any prompt with the default, and asserts there are no children left. It then reopens the file through the dialog and compares the elements. The temp file is deleted afterward. The window is closed in Finally so a failure doesn't leave forms behind.